Clicking the fill button with N empty or not a whole number throws an unhandled conversion error. An N larger than the array can hold also fails. Both cases should show a short message, leave the output label empty, and leave the form usable.

Right now Button1_Click clears Label1 and passes TextBox1.Text straight to Conversions.ToInteger. An empty box or non-numeric text throws InvalidCastException, and a huge number throws OverflowException, and nothing catches either one. I'll wrap only that conversion and catch just those two exceptions with an exception filter, so any other fault still surfaces. On failure I show "N must be a whole number!" with the caption "Message" and return before the Stopper is reset or started. I won't validate the text by hand, because Conversions.ToInteger is what decides what counts as valid.

Once N parses, I compare it with IntArray.GetUpperBound(0). If it is larger, I show "N can be at most …" using that bound and return. That way the message stays correct if the array is ever resized. I'm not adding a lower-bound check here. Label1 has already been cleared by the time either guard runs, so it stays empty. The test should fill with "3" and keep the identity-matrix check, then for "" and "101" expect a "Message" box and an empty Label1. The "101" case probably relies on the upper bound being 100, which I still need to confirm.